A compact duration like "3d", written without a leading "+", is rejected as a parse error today, even though it clearly means three days. It should parse to its number and unit. A string that truly ends in a number with no unit, such as "1 years 2", should still be refused.

The UbiDuration parser splits the input on spaces. When there is no leading "+", it throws the "missing units ?" internal error whenever the piece count is odd. The rule assumes every value is followed by a separate unit word. A single glued piece like "3d" makes one piece, which is odd, so it fails even though the number and its unit are both there. I'll keep the parity check but throw only when the last piece has no unit of its own, meaning ParseSepPos on that piece reaches its full length. Dropping the check outright would let a dangling trailing number through.

Probably mixed forms such as "1 years 3d" now reach the loop too, and I still need to confirm the loop reads glued pieces correctly. In the test, the old expectation that "3d" throws becomes an assertion that it equals 3 * MillisPerDay. I'll add "1 years 2" as the case that must still raise UbiException.